In the seismic3D dual-surface trace length code, the local `GeoZsurf` is misleadingly named and cased. It holds the volume's geometric Z start, not a surface value. Rename it so readers don't think a surface depth is involved, and leave the behavior unchanged.

When `DualSurfTraceBlock.MaxSurfDifference(m_inSurfaces)` returns a non-NaN value, the code reads `seisFile.VolumeGeom.GeoZStart` into a local called `GeoZsurf`. It turns both that value and that value plus `maxDiff` into K indices with `GeoToKIndex`, then sets `m_dualSurfTraceLen` to the inclusive span. The name suggests a surface Z, but the value is only the volume origin used as a baseline for measuring how many samples `maxDiff` spans. It is also PascalCase, which is unusual for a local. I'll rename it to `geoZStart` to match the property it copies and normal local casing.

This is a pure rename. The index arithmetic, the `+ 1` inclusive length and the NaN guard stay exactly as they are, so no test should see a different `m_dualSurfTraceLen`. The same cleanup is going on in related files, such as `blocksPerRow` becoming `blockRow`, so this fits that sweep. A quick check that nothing else in the method still refers to the old name is enough.